The parameterless GetResourceUri reads the playlist mapping without taking the lock, as its own summary says. A caller can hit it while another thread replaces or changes that mapping. It should return the first entry's resource URI, or null, from a consistent view of the mapping.

Today GetResourceUri() checks fileUrisVirtualUris for null. It then checks AllFileUris for emptiness, indexes element 0, calls TryGetValue and passes the VirtualUri to the GetResourceUri(vu) overload, all with no lock. Other code in this class probably updates fileUrisVirtualUris under `guard`. That means the field could be swapped or its list cleared between the emptiness check and the [0] access. The result would be an index error or a URI from a mix of old and new state. The summary comment even admits it works "outside the lock".

I'll wrap the whole body, including the null return, in lock(guard) and drop "outside the lock" from the summary. Copying the field to a local would guard against the reference being swapped, but not against the collection being changed in place. Taking the same lock the writers use is simpler and matches the rest of the class. One thing I still need to check is whether the GetResourceUri(vu) overload also takes `guard`. C# monitors are re-entrant, so a nested lock on the same thread is fine. I also need to confirm that no caller calls this while holding another lock in the opposite order. A test should update the mapping from one thread while calling GetResourceUri() repeatedly from another. It should see either null or a valid URI, never an exception.